The local variable `calc` in ObjetoBoton's rotation computation does not say what it holds. It holds the button's angle relative to the scenery rotation, and the name should say so, so readers can follow the wrap-around logic without studying it. Behaviour must stay exactly the same.

The rotation computation in ObjetoBoton takes 360 minus the integer value of scenRot, adds the integer value of _data.baseRotationZ, and subtracts 360 once if the result is 360 or more. It then casts the result through int to BotonData.ROT_POS. The comment above it explains the idea, which is to cancel the scenery rotation against the button's base rotation. The variable name `calc` gives no hint of that, so anyone reading the subtraction and the cast has to rebuild the meaning from the comment.

I'm renaming it to `relativeAngle`, because that is what it holds. I leave the arithmetic, the single `>= 360f` wrap and the cast alone, so no caller or other file needs to change. Any test that already pins the mapping should pass unchanged. The useful cases are scenery 90 with base 0 giving 270, and scenery 0 with base 0 wrapping from 360 to 0.